The page-carousel code in MoreMuckMenu is hard to follow because of its local variable names. Three methods, including UpdateIcons, hold the distance between neighbouring pages (screen width times dMod) in a variable called `w`, which reads like an icon or screen width. Another method holds the seconds since `startTime` in a variable called `HSS`, and nobody can tell what it means. Give these locals names that say what they hold, so the swipe, snap and clamp logic can be read and changed safely. Nothing should change on screen or in behaviour.

In several methods of MoreMuckMenu, a local float `w` holds `Screen.width * dMod`. UpdateIcons uses it to clamp `TouchX` so it can't scroll past the last page, via `(TotalPages - 1) * w * -1.0f`. It also uses it to place each icon horizontally at `TouchX + (w * e) + halfW` minus half the icon's scaled width. It also uses it to compute each icon's alpha from `(w * e + TouchX) / Screen.width`. The per-frame method uses `w` to find how far `TouchX` is from the nearest page boundary and to pick `activePage`. It also uses it to ease back toward that boundary when not `Holding`, and to snap with `Mathf.Round(TouchX / w) * w` once the distance drops below 1. The input-handling block clamps `TouchX` the same way before setting `Holding`. A separate block computes `HSS` as `Time.realtimeSinceStartup - startTime` and checks it against 0.1 before setting `a1`.

The trouble is naming, not logic. UpdateIcons has a local `width` (the raw screen width) sitting right next to `w`, and the same lines use `TexturePosition.width`. A reader can easily take `w` for a width and miss that it is the page-to-page step. `HSS` says nothing at all. I want `w` renamed to `spacing` in every method that declares it, and `HSS` renamed to `timeElapsed`, since it is the time elapsed since `startTime`.

I could instead hoist `Screen.width * dMod` into a shared helper or static, since the same expression appears three times. I'm not doing that. Each method reads `Screen.width` at the moment it runs, and a cached value could go stale if the resolution changes. A helper would also be a structural change where I only want a readability one. A plain rename in each scope keeps every expression identical. I'm also leaving `a1`, `dMod`, `_mX`, `_mY` and `TouchXAccel` alone. They are probably fields used elsewhere, and renaming them would ripple past these methods. That could happen later as a separate step.

Edge cases are about scope and collisions. Each `w` is a local in its own method or block, so renaming one can't affect another. I do need to check that no `spacing` already exists in those scopes, and that no `timeElapsed` field or local would be shadowed where `HSS` lives. In UpdateIcons there is also a local `a` declared inside the loop for alpha, which is unrelated. The `e` index is unchanged. I must hit every use: the clamp, the icon rect, the alpha, the modulo, the half-spacing comparison, the reflection `spacing - distance`, the `activePage` division and the snap rounding. Missing one leaves a compile error rather than a silent bug, because `w` will no longer exist.

Nothing else has to change. The variables are local, so no other file can refer to them. If any comments in the file mention `w` or `HSS`, they should be updated to match, though I'd need to look for them.

There is no behaviour to pin down beyond "identical". If there are tests or a manual check, they should confirm a few things. Icons are laid out one `Screen.width * dMod` apart. Swiping past the last page clamps at `-(TotalPages - 1)` pages. Releasing mid-swipe eases and snaps to the nearest page. `activePage` tracks the rounded position. The `a1` step still fires after more than 0.1 seconds. Running the menu once at two resolutions would show the layout is unchanged.